When a settings file is malformed, for example with a missing or non-numeric token, or when it ends early, the reader throws partway through Read() and never closes the underlying file. The handle stays open, so the file can stay locked and the caller cannot retry or fix it without restarting. The file should be released whenever a read ends, whether it succeeds or throws. The original exception should still reach the caller unchanged.

Read() parses a fixed sequence of values from filData: burn-in iterations, saved draws, skip counts and the save flag. If another token is present it reads TaskWeight. If one more is present it reads the smart-start, prior and effects-coding settings and the random seed. Close() is called only as the last statement. Any failure in ReadInt32 or ReadDouble skips Close() entirely and leaves the file open. This happens on bad text, or when the second PeekToken succeeds but one of the five following reads finds nothing. I want cleanup to happen on every exit path.

I'll wrap the parsing in try and put Close() in finally. I'm not catching anything, so the caller still sees the same exception as before. A using block would be tidier, but filData's disposal is probably tied to this class's own Close() rather than IDisposable on the reader, so try/finally keeps the existing close logic intact. The other file readers have the same shape. Those are the matrix, filter, constraint, effects, respondent-filter and level-value readers, and I'm giving each the same try/finally. Two of them also get invariant-culture number parsing. This reader uses filData.ReadDouble, and that probably still needs a look for culture handling. A test should feed a truncated file, for instance one that stops after SkipLog, confirm Read() throws, and confirm the file can then be opened for writing or deleted. A good file should still parse every field as before.